In the account-deletion confirmation, the names are misleading. The variable called `dialog` holds the alert builder, and the dialog that gets shown is named `dialog1`. This makes the flow hard to follow. The names should say what each object is, and the behaviour should stay exactly the same.

In `DeleteAccount`, the code creates an `Android.Support.V7.App.AlertDialog.Builder` and stores it in a local named `dialog`. It then sets the title "Borrar cuenta", the message, an async positive "Sí" handler and an empty "No" handler on it. After that it calls `Create()` into `dialog1` and shows it. So `dialog` is not a dialog, and `dialog1` is the real one. I'll rename the builder to `builder`. With that done, the created `Dialog` can take the plain name `dialog`.

This is a pure rename inside one method, so what the user sees should not change. The same title, message, button labels and handlers stay. It is still one `Create()` followed by `Show()`. One thing to check before renaming: the positive-button lambda may reference the outer `dialog` variable anywhere in its body. If it does, that capture has to follow the rename, or the build would fail, since the lambda would name the new `Dialog` before its declaration. No new test seems needed, since a build plus a manual tap on delete with both Sí and No confirms the flow is unchanged.